The kitchen display can only be driven by touch or mouse. Cooks who use a keyboard or bump bar have no way to move between ticket cards, bump or start a ticket, open Recall or All-Day, or close an open panel or the serving view. The keys wanted are 1–9 to jump to a card, the arrow keys plus Tab, Home and End to move around, B, Enter or Space to bump, S to start, R for Recall, A for All-Day, and Escape to close. These keys must do nothing while the cook is typing in the stop-list search box. A bump should also not fire twice.

KitchenView already tracks most of the state that keyboard control needs. `_selected` holds an OrderId. `_keyboardSeen` decides, through `TicketCardView.HotkeyNoFor`, whether cards show their hotkey numbers. `_bumpNeighbour` exists. `Select` clears every card, marks one card, stores its OrderId and scrolls it into view. RenderRail reapplies `Selected` and `HotkeyNo` on each bind, because cards are reused per OrderId. What is missing is a way for a key press to reach any of this. I will add a public `HandleKey(Key)` that returns true when it consumes the key.

I want the screen root to route keys into this method rather than hooking KeyDown on each card. If a card's Bump or Start button has focus, its own Enter handling and a card-level handler could both act, and one press would bump twice. A single entry point avoids that. It also lets the root fall through to its own handling when I return false. Navigation walks `_rail.Children.OfType<TicketCardView>()` instead of re-sorting the tickets. RenderRail clears and re-adds the children in display-sort order, so the child order already matches what the cook sees. For Up and Down I step by a full row, using `RailPanel.ColumnsFor` with the rail's width, `Columns` and `MinColumnWidth`. That is probably the same calculation the panel uses for layout, and I need to confirm it is.

The order of the checks matters. Escape closes an open panel first, then the serving view if that is open. With neither open it is not consumed. Next, if `_stopSearch` has focus, I return false so that letters typed there stay text. The first key that gets past those checks sets `_keyboardSeen` and shows hotkey numbers on the cards that are already on the rail. I update them directly because waiting for the next render would make the numbers appear late. R and A toggle their panels through `TogglePanel`. That gives the same one-panel-at-a-time behaviour as the toolbar buttons.

For edge cases: an empty rail consumes no navigation keys. A stored selection whose ticket has left the rail gives an index of -1, and a step key then starts at the first card. Digits beyond the number of cards clamp to the last card. The numpad digits behave like the top-row digits. Bump, Enter and Space need a current selection. Before bumping I record the card after the selected one, or the one before it when the selection is last, in `_bumpNeighbour`, so the selection can move there once the ticket leaves the rail. The bump itself goes through `card.RequestBump()`, so any confirm dialog or other modal appears exactly as it does for a tap. S is consumed only when the card is bound to a ticket, and it calls `_board.StartAll`.

Beyond the method itself, I will make the class `partial`, and `ITicketHost` partial as well, so the keyboard code can grow in its own part later. The root routing still needs a look to make sure it calls `HandleKey` and respects the return value. While I am working here I will add comments explaining the overlay's row span and transparent hit-test fill, the scrim's source check, the rule that the settings panel is not rebuilt on the tick, and why selection is stored by OrderId.

Tests should cover the following. Escape closes the panel before the serving view and is unconsumed when nothing is open. Keys are ignored while the search box has focus. The first key reveals the hotkey numbers. Digit keys clamp to the card count. Arrows respect the column count. Bump without a selection is unconsumed. Bumping the last card picks the previous card as the neighbour. Enter on a focused card bumps only once.